The test helper that picks a draw-off point in the AddZapfstelleDlg dialog only takes a row index. It returns the list of dialogs seen, not the name of the row it picked. Because of that, the serial-demand test repeats the whole dialog-driving code inline so it can sort the list by name, descending, and read back the name shown. That duplication makes the tests harder to maintain. I'd like the shared helper to be able to sort by name, descending, before picking. It should also tell the caller which name was shown in the chosen row, so the serial test can use it directly.

Right now `Zapfstelle(p, zeile)` is an expression-bodied helper. It opens the dialog via `BT_AddZapfstelle` and sets `CurrentCell` to the requested row of `LST_Zapfstellen`. It then presses `BT_OK` and returns whatever `MitDialogen` returns, a `List<string>`. The serial-demand test needs two extra things. It sorts the grid descending by the first column, and it captures the displayed name so it can compare it with `GetFullName(Berechnungsvariante.Normalverteilung)` of the added entry. Because the helper offers neither, the test copies the whole `MitDialogen` block. The two copies of the dialog handling can drift apart.

I'll turn the helper into a block-bodied method that takes an optional `nachNameAbsteigend` flag, default false. When the flag is set, the helper calls `liste.Sort(liste.Columns[0], ListSortDirection.Descending)` before choosing the row. The name is captured inside the dialog callback into a local and returned after `MitDialogen` finishes. This changes the return type from `List<string>` to `string`. Other callers of `Zapfstelle` need a check that none of them uses the returned list. If one does, it has to be adjusted. I prefer the flag with a default over a second helper because existing callers keep compiling and behave the same, unsorted. The serial test then shrinks to one call, `Zapfstelle(p, 0, nachNameAbsteigend: true)`.

One detail matters here. The old inline code read `liste.Rows[0].Cells[0].Value`, and the helper will read `liste.CurrentRow.Cells[0].Value` right after setting `CurrentCell`. For the general case that seems the more honest value, because it is exactly the row the selection landed on. After sorting, `Rows[zeile]` and `CurrentRow` should be the same row. Reading through `CurrentRow` still makes the captured name follow what the dialog will actually confirm. The cast to `string` assumes the first column holds string values, and the existing test already relies on that.

Behaviour for unsorted callers stays the same, apart from the return value. The serial test should still show that exactly one Zapfstelle ends up in `Bedarf_Seriell`. Its full name must equal the name shown in the first row after the descending sort, which proves the dialog confirms the visually chosen row rather than an index into the unsorted source. The positive `MittlereSteigung` assertion stays as it is.